Each reception stores a signed amount showing whether the patient still owes money or is owed money. The sign is backwards from what most people expect: below zero means the patient owes, above zero means they are owed. The report filters and totals have to keep remembering this, and it is easy to misread. I want this amount to follow the usual balance convention, where positive means the patient owes and negative means they are owed. The debtor and creditor reports and the office share total must produce the same results as they do today.

The reception entity has a `RemainedValue` property. Its doc comment says that below zero the patient owes and above zero the patient is owed. The report service depends on that convention in three places. `TotalOfficeShare` sums `RemainedValue` directly. The UnPaidOrDebtor filter matches receptions with no payments or with `RemainedValue < 0`. The Creditor filter requires at least one payment and `RemainedValue > 0`. I am replacing the property with `Balance`, whose sign is the inverse, so positive means the patient owes. I am dropping the old property instead of flipping its meaning under the same name. A silent inversion would compile and quietly give wrong reports. Removing it forces every reader to fail at build time, and each one can then be rewritten.

The service needs three matching edits. The office share total becomes the sum of `-x.Balance`, so totals stay numerically the same. The debtor filter becomes `Balance > 0` and the creditor filter becomes `Balance < 0`. The comment on the debtor branch changes to talk about balance. A reception with a zero balance is still counted as unpaid when it has no payment records. It is still excluded from creditors, because that filter requires payments and a strictly negative balance. Zero stays on neither side, as it does today. Any other code that reads or writes `RemainedValue` still needs a look. That includes mappings, DTOs, and probably a database column with existing rows that would have to be negated.

The tests in ReportService34Tests build their fixtures through `RemainedValue`, so they have to move to `Balance` with the sign flipped. Copying the old numbers across would be wrong. In the totals test, the value 4 becomes `Balance = -4`, so the office share still adds up to the same amount. In the filter test, the hospital reception was a debtor at -5 and becomes `Balance = 5`. The closed reception was a creditor at 5 and becomes `Balance = -5`.

I leave the existing assertions untouched. The tests should show that the renamed and inverted field gives the same results as before: the same office share total, the hospital reception still counted as a debtor, and the closed reception still counted as a creditor. If an assertion needs a new expected value, that would mean the sign mapping is wrong somewhere.